Rows in the result panel's line-matching list and its result list show the wrong position number: they read one lower than they should, because the rows expect numbering from 1. Both lists should number their rows from 1 so the displayed positions are correct.

Both lists in ResultPanel give each row an Index taken straight from the loop counter i. In the line-matching list this was deliberate: a comment says those rows use a 0-based Index, unlike ResultView rows. In the result list, Index is also i. That i is the position in the full list, even though objects without BResult are skipped. ResultDrawLineItem and ResultItem both read Index as a 1-based position, so every row ends up off by one. The fix belongs where the data is built. Setting info.Index = i + 1 in both places is simpler than adjusting inside the item classes, since those already agree on counting from 1.

For the result list, skipped entries still take up positions, so gaps stay. Only the base moves to 1. I'll replace the stale 0-based comment and note the 1-based reading in the other one. ResultItem and ResultDrawLineItem still need a look to confirm they don't subtract one themselves. A test should check that the first row gets Index 1. It should also check that a BResult object at position i in the full list gets i + 1.